Controls governed by an input mask are currently enabled for every user whenever the mask is present, no matter the user type or the required permission level. Each control should be enabled only when the mask's user-type and permission-level requirements match the logged-in user, so that unauthorized users cannot edit restricted fields.

Right now, in the loop over the mask-tagged elements, a null or too-short mask sets fe.IsEnabled to false. There is no continue, so execution falls through to an unconditional fe.IsEnabled = true. Every control ends up enabled, and userAuth and inputPossType are never consulted. I'll add the missing continue and then enable the element only when its mask allows it. The first mask character is the user type and the second is the minimum input-possibility level. When userAuth.LoginUserTpcd is "1", mask[0] must also be "1". For any other user type, mask[0] must not be "1". In both cases inputPossType.CompareTo(mask[1]) must be >= 0. Everything else is disabled.

CompareTo compares strings, not numbers, so this ordering only works if the levels are single characters, which I probably need to confirm. Tests should cover the short-mask case staying disabled, a type-"1" user against a "1" mask at, above and below the required level, a non-"1" user being denied a "1" mask, and a non-"1" user being allowed a non-"1" mask at sufficient level.